When a batch deletion fails or does not go through, the batch stays locked by me, so it cannot be opened or deleted again until the lock is cleared by hand. Failed deletions should release my own lock on the batch. Separately, the deletion log line sometimes breaks or misbehaves because of how the line is written, and it should log plainly.

In both deletion paths, the cleanup that runs when the delete does not complete does not release the batch lock. In the first path, the code only clears m_SelectedObject in one branch and otherwise leaves things as they are. In the second path, after DeleteBatch fails, it only refills the thumbnails with FillThumbnailImagesData(m_ViewMode). In both cases the lock file probably stays on disk. I add an else-if to the first path, and in the failure branch of the second path I check DbScannerHelper.BatchLockedByCurrentUser for the batch name. If it is true, I build a LockFile, point it at the batch with SetLockBatchId using DbScannerHelper.DbScannerSetting, and call DeleteLockFile. The ownership check matters because I must not remove a lock that belongs to another user. I don't release the lock in the path that clears the selection, because that branch probably means the deletion went through. That still needs a look.

In the log writer, the else branch calls SW.WriteLine with the concatenated line and deleteReason as a second argument. That picks the format overload, so the batch name and other fields are parsed as a format string. A brace in them probably throws, and deleteReason is dropped anyway because there is no placeholder. I pass only the string. Tests should check that a failed delete leaves no lock file when I hold the lock, that another user's lock is kept, and that a batch name containing braces logs without an exception.